In the missions panel, the local that picks the opening page is named `toComplete`, but it holds the highest completed mission number, not the next one to complete. Readers misread the page maths and the all-done check. Give it a name that matches its value.

The panel reads `MissionModeCtrl.GetMaxCompletedLevel()` into a local called `toComplete`, then sets `CurrentPageNo` to that value divided by the page length of 10, plus one. The comment gives the example of 23 completed opening on page 3 (21–30), the page holding the next mission. If `toComplete` equals `MissionModeCtrl.MaxMissionNumber`, it steps back one page. The name suggests "the mission to complete next", which is off by one from what the getter returns. Someone reasoning about the boundary, or about the comparison with `MaxMissionNumber`, could wrongly "fix" it with a +1. I'm renaming it to `maxCompleted` so it matches its source.

This is a pure rename with no change in behaviour. The page formula, the decrement when everything is finished and the comments stay the same. Several other UI classes are getting similar naming cleanups (`t`, `tmessageBtn`, a throwaway `o1`), but none of them depend on this local. There is no new behaviour for a test to pin down.